The monsters the host builds for a stage do not behave like the ones in the real prefab. They never come after the player on their own, they make no sound when idle, attacking, biting or dying, and whatever asks the animator for a bone by name, such as the hips, upper arms or hands, gets nothing back. Their armor plate holds no armor and leaves nothing behind when it breaks. Scripted play through a stage therefore misses fights and armor breaks. The built monster should carry what the scene holds, so those paths run as they do in the game.

Today the monster builder adds MonsterAIControl with only its type and data base set. The generic fill step gives every other serialized field a blank: sound arrays come out empty, and the behaviour type keeps its default. The root holds only the part objects (Head and the rest), so a by-name bone lookup through the animator finds no Hips, LeftUpperArm, RightUpperArm, LeftHand or RightHand. The MonsterArmor on the plate gets only its parent, so its armorAmount is zero and detachObject is null.

I want to set these explicitly instead of making the generic fill smarter. The fill cannot know that a monster should hunt the player in range, so I set monBehaviorType to PlayerInDistance. It also cannot know how much armor a plate carries, so I give it 20. Each sound array gets one clip from B.Art. Since clips are now made as one-second AudioClips, a sound counts as playing for a while rather than ending at once. The bones go as bare objects under Root at plausible heights: hips at 1, upper arms at 1.4 and hands at 0.9, mirrored left and right. That should be enough for code that only reads positions.

For detachObject I build one shared prefab holding a "Pieces" child with an Animator. I cache it in a static so every monster points at the same template rather than making a new prefab each time. The Animator starts disabled, probably so that whatever instantiates the pieces turns it on to play the fall-apart. I still need to check that the armor code enables it and does not expect a particular component on the root. The static cache outlives a scene reload, so I should confirm that B.Prefab objects survive the reset that clears scene roots.

A test should spawn a monster and check four things. It should come toward a player in range. Its bone lookups for the five names should return transforms. Its sound arrays should hold a clip each. Damage past 20 to the head armor should spawn the pieces object with its child Animator. Related harness changes, such as marking the player live and giving weapons bullets, are needed for that fight to actually happen.